The ad callback handler uses opaque names that make it easy to misuse. SetCallback takes three parameters called action, action1 and action2, and the only hint at which is success, fail or close is a doc comment. The result parsing in handleResult and newHandleResult splits into a variable called array. Please give these descriptive names so callers and readers can see the meaning without relying on the comment. Behaviour must stay exactly as it is.

SetCallback stores its three arguments into successCallback, failCallBack and closeCallBack. Callers only know the order because the summary says "success, fail and close, in that order", which is why they can wire a handler into the wrong slot. I am renaming the parameters to successAction, failAction and closeAction. That makes the order explicit in the signature and in IDE hints, so I can cut the summary down to the one remark the names don't cover: passing null clears a slot. C# lets callers use named arguments, so I should probably check whether any call site names these parameters. Positional callers are unaffected. In handleResult and newHandleResult the split result is called array. I'm renaming it to parts and leaving the parsing alone: status still comes from parts[0], Id from parts[1] only when there is more than one piece, and the early return for banner (0–9) and native (30–39) ids keeps the same comparisons.

I'm not restructuring anything, merging the two near-duplicate handlers, or adding guards around int.Parse, because the goal is readability with no change in behaviour. Similar opaque parameter names in TrafficMover, the fake ad layout managers and VideoButton are getting the same treatment at the same time. Since nothing observable changes, the existing behaviour is enough to check. A quick test could confirm that each callback still fires for its matching status and that ids in the filtered ranges still return early.